In the channel test's accept callback, two accept callbacks running at once on pool threads can both see the socket count at its final value. Both then create the inbound channel, so the channel gets built twice and the test becomes flaky. Exactly one callback should create the channel: the one that fills the last slot.

The accept callback calls listener.EndAccept, then stores the socket and increments socketIndex under lock(this). It then asserts the socket is not null and compares socketIndex with NumSocketsRequired outside the lock. If two callbacks finish their locked sections before either reaches the comparison, both see the final count. Both then call CreateInboundChannel(sockets) and both set allCommunicationReceived. The lock protects the write but not the decision.

I will capture the result of the comparison in a local bool inside the same lock that does the increment. Exactly one callback observes the count reaching NumSocketsRequired, and that callback alone creates the channel. This is simpler than wrapping CreateInboundChannel itself in the lock, and it keeps the channel setup out of the locked section. The null assertion stays where it is, so a null socket is still recorded before the test fails.

The IBM.XMS.Framework using looks unused here, so I am dropping it. That still needs a compile to confirm. A useful test would accept several connections at once and check that the channel is created exactly once.